Attachment work folders on the send screen build up on disk. Each time the folder is recreated, for example by B0048 clearing attachments, the old folder is left behind. Any work directory that gets replaced should be deleted, so that stale attachment folders stop piling up.

Today WorkDirectory on the send controller is a plain static auto-property. The send action creates a folder with WorkFile.CreateDirectory when the value is null, and B0048 creates a new one. The folders are Unmanage'd, so the request-end cleanup does not remove them. Assigning a new path therefore orphans the old directory. The same gap probably affects the bulk-send controllers' WorkDirectory and WorkDirectory2.

I could delete the old folder at each call site before reassigning. But every assignment would need that, and it is easy to miss one. A shared WorkFile helper called from each property setter covers every assignment. The helper deletes the previous directory only if it differs from the new value, is non-empty, and still exists. It logs a failed delete as a warning instead of throwing. Setting the value to null also deletes the old folder, so the final cleanup probably still goes through ワークディレクトリ削除; that needs a check. The comments about folders lasting until logout need to be reworded. A test should record the directory, call B0048, and assert that the old directory is gone.